The message severity used throughout the import code is written in all caps as `Messages.Type.WARNING`. That clashes with normal .NET naming and with the rest of our public API. The member should be `Messages.Type.Warning`, and every importer that reports a parse problem should use that name, including `IfcPhysicalComplexQuantity` in Ifc4 and its sibling entity readers. This is only a rename. The warnings must keep the same wording, still mark the parse as failed, and still fall back to null or empty values, so anyone filtering or logging these messages sees no change apart from the name.

Today the reader for `IfcPhysicalComplexQuantity` tries to parse six attributes in turn: name, description, the `HasQuantities` list, discrimination, quality and usage. Each one goes through `ImportIO.TryFromIfcString`. When a parse fails, the reader sets `isValid` to false and calls `Messages.Handle` with `Messages.Type.WARNING` and an interpolated text that names the entity, the id and the raw string. It then stores a fallback: `IfcId.Null` for the single references, or `ImportIO.EmptyIfcIdCollection` for the list, in both cases wrapped in an `Entry` marked `DataEntry.Null`. Finally it returns the validity flag with the constructed object.

The only problem is the name of the severity member. The enum is probably being renamed to `Warning` where `Messages.Type` is defined. Once that happens, every `Messages.Type.WARNING` reference stops compiling. This file has six of them, one per attribute. The related readers have more: `IfcUnitAssignment`, `IfcCompositeCurve`, `Ifc2DCompositeCurve`, `IfcFacetedBrepWithVoids`, `IfcSectionedSpine` and `IfcSeamCurve`. Some of those call the type fully qualified as `Obtevia.Messages.Type`, and I need to keep that qualification as it is.

One option is to keep `WARNING` as an obsolete alias next to `Warning` and migrate callers over time. I'd rather not. These readers all follow the same pattern, so updating them together is mechanical. An alias would leave two spellings of the same severity, and any code that switches on the value would have to treat both. Changing every call site in one pass gives one name and lets the compiler report anything I miss.

I have to be careful to change nothing else. The message texts stay character for character the same, including the "Cannot parse Entry<...> from" wording, because people may grep logs for them. `isValid` is still cleared on every failure. The fallback for `HasQuantities` is still the shared empty collection, even though the schema asks for at least one element, so readers never meet a null list. The constructor call and the returned tuple stay as they are. Other all-caps identifiers in these files, such as `LOGICAL.NULL` and `IfcPreferredSurfaceCurveRepresentation.NULL`, belong to generated schema enums and are outside this task, so I'll leave them alone.

Beyond the files I'm editing, I still need to search the whole solution for any remaining `Type.WARNING`. That includes code that inspects the severity, such as handlers, filters and tests, and also any code generator or template that emits these reader classes. If the template keeps emitting the old name, the next regeneration brings it straight back. Other severities in the same enum may also be all caps; whether to rename them is worth checking, but that belongs to a separate decision.

The build is the first check, since a missed reference will fail to compile. Beyond that, a test should feed `IfcPhysicalComplexQuantity` one unparsable attribute and assert four things: the handler receives exactly one message with severity `Messages.Type.Warning`, the text matches the existing format, the returned flag is false, and the affected attribute falls back to its null or empty value. A second test with a bad `HasQuantities` should confirm the value is the non-null shared empty collection.